The static constructors that register default style keys for our WPF controls, such as VideoOSButtonSecondaryDestructiveMedium, are cluttered with redundant casts to PropertyMetadata and object. They are harder to read and inconsistent with normal C#. We want them cleaned up without changing any behavior.

Today the VideoOSButtonSecondaryDestructiveMedium static constructor calls DefaultStyleKeyProperty.OverrideMetadata. It passes a FrameworkPropertyMetadata built from typeof the class, and it wraps that in an explicit (PropertyMetadata) cast with an (object) cast on the type argument. Both casts are upcasts the compiler already does implicitly. FrameworkPropertyMetadata derives from PropertyMetadata, and the single-argument constructor takes the default value as object. Dropping the casts should leave overload resolution and the runtime effect unchanged, though a compile is the real confirmation. The default style key is still the control's own type, so the theme style lookup stays the same.

The same pattern repeats across sibling controls: the other buttons deriving from VideoOSButtonBase and the TooltipSupportTextBlock text blocks. I clean them all the same way so the code stays consistent. Other constructors written this way probably need a look too. There is nothing to test beyond the build and a check that each control still picks up its default style.